In the COLLADA material parsing code, two local variables carry the names `XmlPimp` and `pimpTexture`. The names are unclear and say nothing about what the variables hold. One holds a parameter's surface or sampler2D child node. The other holds a shader child's texture node. Anyone reading or changing the texture-resolution logic has to work out their purpose from context. Please give them names that describe their contents. The parsing behaviour must not change at all, including which init source wins when a parameter has both a surface and a sampler2D.

The parameter loop declares `XmlPimp` to hold the result of `XmlHelper.GetChildNode(child, "surface")`. When that node is non-null, it reads its `init_from` text into `initFrom`. It then reuses the same variable for the `sampler2D` child and reads its `source` text. Because the sampler2D check runs second, it overwrites the surface value when both are present, as the existing comment says. In the technique loop, `pimpTexture` holds the `texture` child, and in the diffuse branch its `texture` attribute is read as a lookup key. Neither name tells the reader what the variable holds, and that is the whole problem.

I'm naming the reused node `surfaceOrSampler`. It fits both lookups it serves, so the reuse stays in place. I considered two separate variables, one for surface and one for sampler. That would be clearer still, but it adds a declaration and makes it look like the flow might have changed. I'm keeping this a pure rename. The texture node becomes `texture`. It sits beside `color`, which already follows the same pattern. Inside the diffuse branch, `XmlHelper.GetXmlAttribute(texture, "texture")` reads a little repetitively, but it stays unambiguous.

Every use of both variables falls inside the lines I'm editing. Both are method-local, so nothing else in the project needs updating, though a quick search for the old names is cheap reassurance. Nothing should behave differently. Any existing tests that load a material with surface and sampler2D parameters and a diffuse texture should still pass. The key behaviour to keep is that sampler2D still takes precedence over surface.